The minting progress messages read badly. The retry messages say things like "We will wait up to 3 more 3 times", and the completion message says "You've successfully minted 2 Foo 2 NFTs!", because the count shows up twice. The NftsReserved step also does not carry the requested quantity, so its status text may show nothing useful or a value left over from an earlier step. A finished mint also lacks a proper severity, so it is not styled as a normal informational result. Each message should show the number once with the correct singular or plural word, and the completed state should appear as informational.

The view model builds its status text from `MintState` and `MintProgress.AdditionalDetails` in one switch expression and picks a `Severity` in another. For the DepositTransactionAcknowledged and MintTransactionAcknowledged retry branches, the text interpolates `AdditionalDetails` and then appends `"times".ToQuantity(int.Parse(AdditionalDetails))`. The TransactionComplete message interpolates `TokensReceived.Count`, then the singular collection name, then `"NFTs".ToQuantity(TokensReceived.Count)`.

The duplication comes from Humanizer. By default `ToQuantity` puts the number in front of the word, so "times" with 3 becomes "3 times", and the number already interpolated before it appears a second time. I want to keep `ToQuantity` for its singular and plural handling and stop it from adding the number, so I will pass `ShowQuantityAs.None` in all three places. A simpler-looking fix would be to drop the explicit number and let `ToQuantity` print it. That does not work here. In the retry text the word "more" sits between the number and its noun, and in the completion text the collection name sits between them. Both numbers have to stay explicit, and the noun has to come out bare.

For the singular cases, with "1" the prefix is already suppressed, and `"times".ToQuantity(1, ShowQuantityAs.None)` should give "time", so the sentence reads "wait 1 more time". With a count of 0 in TokensReceived, Humanizer should pluralize, giving "0 … NFTs", which is fine. `int.Parse` still throws if `AdditionalDetails` is not numeric in those branches. That behaviour is already there and I am not changing it, but the default branch assumes the server sends a number.

In the `HubConnection.On<Guid>("NftsReserved", ...)` handler, I will set `MintProgress.AdditionalDetails = QuantityRequested.ToString()` before changing `MintState` to NftsReserved and calling `SubmitDeposit`. The property setter on `MintState` probably triggers a re-render. So the details have to be in place before that setter runs, or the NftsReserved message will briefly render with whatever an earlier step left in `AdditionalDetails`. I still need to check how the NftsReserved message text actually uses the value, and whether anything else in the view model relies on `AdditionalDetails` keeping an earlier value through this step. The later states that parse it get their values from the server, so overwriting it here should be harmless.

For severity, TransactionComplete currently has no arm of its own, so it falls to whatever the default arm returns. I will map it to `Severity.Info`. That separates the finished run from the Progress states that come before it and from the Error states. Any UI that checks for Info, such as colour or a spinner, still needs a look to confirm it renders the finished state sensibly.

Tests should pin down the exact rendered strings. They should cover the retry messages for "1", "2" and "4", checking there is no duplicated number, that "time" is singular only at 1, and that the "4" text is unchanged. They should cover the completion text for one token and for several, and check that the severity for TransactionComplete is Info. They should also check that after the NftsReserved hub event fires, `AdditionalDetails` equals the requested quantity at the moment the state becomes NftsReserved.